The test scene's fake bazaar base light already has a flicker wave frequency preset. That can hide whether the mod's own adjustment to this light actually takes effect. The fixture should start from an untouched frequency so the tests reliably catch a regression in the light handling.

The store fixture builds a "HOLDER: Lights/Base Light" child with FlickerLight and Light components. It then assigns sinWaves a single Wave with amplitude 1f and frequency 2f. The frequency is the problem. If the production code that handles the bazaar light is meant to set or rely on the wave frequency itself, a preset nonzero value lets a test pass even when that code does nothing. It could also make an assertion ambiguous about where the value came from. I still need to check the production side to confirm exactly how it touches the frequency.

I'll keep the amplitude at 1f so the wave stays meaningful, and leave the frequency at Wave's default. I'm not adding another hard-coded frequency, because that would just move the same masking problem to a different number. The cauldron and terminal setup stay the same. A test should then check the light's frequency after the mod runs, so it shows the value comes from the code under test and not from the fixture.